Whether a circuit is recorded as added or deleted depends on whether it merges into an existing wire row or creates a new one. A circuit with an empty result is treated differently on each path. Every circuit should be classified by one consistent rule.

Inside the loop over the sub items, the code first searches for an existing report row and sets `isTrue` when it finds one. On that path it puts `sub.cir_no` into `AddWirelist` when `sub.Result == "추가"` and into `DelWirelist` otherwise, then continues. On the other path it builds a new "Wire" report and adds it to `reportBomLists`. It then skips the classification when `sub.Result` is null or empty, and otherwise repeats the same add/delete test. So the same rule is written twice, and the two copies differ on empty results. I want one classification placed before the `isTrue` branch, so every sub is classified once no matter which path follows.

With the empty-result skip gone, an empty `Result` now always ends up in `DelWirelist`, as it already did on the merge path. I still need to check that this is correct for callers of `DelWirelist`. A test should cover "추가", another non-empty value, and an empty result, on both the merge path and the new-row path, and show the lists match.